The web API file imports three DTO sub-namespaces (the 世达 paging and DingTalk DTO namespaces and the public DTO namespace) that the reorganised entity layout probably no longer provides. The project should build cleanly again, with the file using the consolidated DTO namespaces it already imports.

The file imports HH.Project.Dtos.世达.PagingDto, HH.Project.Dtos.Public and HH.Project.Dtos.世达.DingTalkDto next to HH.Project.Dtos and HH.Project.Dtos.世达. The entity classes used with SqlSugar, such as AC_SysUsers, OR_Department and SalesManagerSet, are now declared directly in HH.Project.Dtos or HH.Project.Dtos.世达. Those namespaces are already imported. The three sub-namespace imports are probably dead or broken. Dropping them is cleaner than keeping empty placeholder namespaces just to satisfy the directives.

Before I drop them, I still need to check that nothing in this file uses a type that exists only in those sub-namespaces, for example a paging request or a DingTalk message DTO. I also need to check that the flatter layout does not create an ambiguous type name alongside the Ralrolix.TorsaNex.Dtos imports. Other files with the same directives probably need the same cleanup. The test that matters is a full solution build with no unresolved-type or ambiguity errors.